Looking around by touch on iPhone does not turn at a dependable rate. The intended half-degree per dragged pixel can be lost once sensitivity is tunable per object. Touch look should convert pixels to mouse-equivalent steps and match desktop mouse look.

Today MouseLookiPhone sets sensitivityX and sensitivityY to 0.5 in its constructor and passes raw pixel deltas to Turn. Those fields are public on a MonoBehaviour. Serialized or inspector values probably replace whatever the constructor assigned, so a touch player could easily end up at the base 15 per pixel. The base class is also dropping the public sensitivity and clamp fields in favour of fixed constants, and Turn becomes protected and documented as taking mouse axis steps. Overriding sensitivity in a subclass is therefore no longer possible.

So I am moving the pixel-to-step conversion into CustomUpdate instead. I divide input.x and input.y by 30 pixels per step before calling Turn. At the base sensitivity of 15, that gives the same 0.5 degrees per pixel the constructor aimed for. The vertical clamp still applies in Turn. A test should drag a known pixel distance and check the resulting yaw and pitch, including that pitch stops at the clamp.